The PDF export on the Messages page picks its app experience profile using the generic Messages app identifier. Now that Apple's Messages has its own explicit identifier, the export should select Apple Messages by that name. Otherwise PDFs could be styled with the wrong app's layout and branding.

Right now `MessagesPdfProfile` asks a fresh `AppExperienceProfileRegistry` to `Select` a profile for `MessengerAppId.Messages`. It passes null for the second argument, plus the device's product version, product type and model name from `_session.Descriptor.Device`. The enum is being renamed or split so that Apple's Messages app is named `AppleMessages`. That removes the ambiguity with other messaging apps, and the old `Messages` member probably no longer exists or no longer means Apple Messages. So the only correct fix here is to pass `MessengerAppId.AppleMessages`. I'm keeping everything else about the call as it is: the registry construction, the null argument and the device fields.

Other places that reference `MessengerAppId.Messages` also need a look. That means the registry's profile table, any switch statements over the enum, and serialized or persisted values, which may break if they store the member name. A test should confirm that selecting `AppleMessages` with typical iPhone device descriptors returns the Apple Messages profile the PDF export expects.